The screen and record setup code carries casts and temporary variables that add nothing. Lambdas that supply default values or computed columns wrap their results in explicit object casts, and similar redundant casts and throwaway locals sit in the demo data builder and the parts tracking page. The IDE and analyzers flag these as unnecessary, and they make the registration code harder to scan and invite copy-paste of the same noise. I want them gone, with no change at all to behavior: the same defaults, the same runtime value types, and the same UI.

In the registration block, several calls to `d.Varsayilan` and one to `d.Sanal` hand over lambdas whose bodies start with an `(object)` cast. The lambdas return the warranty months from `app.SektorAyarTam("iscilik_garanti_ay", 6)`, the quote validity hours from `app.SektorAyarTam("teklif_gecerlilik_saat", 72)`, the active staff id via `ServiceHelpers.AktifPersonel(app)?.Id`, the literal `1L` for `personel.aktif`, and the supplier balance from `ServiceHelpers.TedarikciBakiye`. The cast only boxes the value, and the compiler already does that when the lambda targets a delegate whose return type is object. So the casts repeat what the conversion does anyway, and the analyzer marks each one.

Before dropping them I want to confirm that the parameters of `Varsayilan` and `Sanal` really are delegates returning `object?`, and not a generic `Func<App, T>`. Probably they are, since the existing casts would only be needed for generic inference and nothing else here suggests that. If the target is object, removing the cast changes nothing at runtime. Boxing still happens and keeps the value's own static type. `1L` still boxes as a long, not an int, and that matters because readers like `k.Tam` probably expect a boxed long. Whatever `SektorAyarTam` returns boxes exactly as before. The one spot needing care is the nullable `?.Id`. A null `long?` converts to a null object reference, the same as the old cast produced, so an absent active user still gives no default for `tespit_eden_id`.

I am keeping each expression itself untouched rather than rewriting these calls more broadly, for example by changing the delegate signatures to be generic. That would spread the change into the registration API and every caller for no gain. The goal is to remove noise, not to redesign anything.

The same cleanup fits elsewhere. In the parts tracking page, `tablo` and `govde` are cast to `Panel` before `.Children.Add`. If `Ui.Dikey` already returns a `Panel`, or something derived from it, those casts can go. I need to check that return type, because this only compiles if it is at least `Panel`. The `(IEnumerable<object?>)` cast inside the supplier order table's `Select` is also unneeded if `Ui.Tablo` takes a list whose element type an `object?[]` converts to covariantly. I should confirm how the `.ToList()` result is typed against that parameter. In the demo builder, a local `r` used once and a local `satir` returned right away fold into direct expressions.

Since this is meant to change no behavior, tests should pin down what could quietly differ. A new work order should still get 6 warranty months when the setting is unset. A quote should default to 72 hours. A new staff record should have `aktif` as a boxed long equal to 1. `tespit_eden_id` should be null when no staff member is active, and the supplier `bakiye` column should still show the same balance. The demo dataset should also produce the same records, and the parts page should still render its save button and supplier cards.